The hand menu's tools entry opens nothing in the ARES player scene, because the scene has no tools window. Users need a detachable window with a tab per content-creation tool (measurement, exploded view, cross section, multimedia, annotations, and so on) so they can reach those tools from the hand menu.

Right now the scene setup builds the content scene, registers the settings mediator among the scene components, and builds the installers from the scene objects. After that it builds the individual panels: multimedia, object interaction, manipulation panel, annotation and tracking. Nothing puts a content-creation window handler in the scene, so the tools panels have no window to live in. There are two steps, and they have to happen at different times. The handler and a tab container per tool, each pointing at that tool's panel mediator, must exist before SceneInstallers.Build runs, so the installers link them like any other scene object. That goes in a Place step right after the settings mediator is registered.

The window prefab itself needs the GUI mediators to already have their GUI containers. So its Build step runs with the other panel builds, after ManipulationPanelScene and before AnnotationScene. Doing everything in one place would either run too late for the installers or too early for the prefabs. A test should check that the handler carries one tab per tool, each with a non-null mediator, and that the window injects once the scene loads.